Whole-number fields (integers and longs) show up in the user's culture with thousands separators, e.g. "57,999". The list values these fields are matched against are plain digits, so the shown value no longer matches its list item. Whole numbers should appear without grouping, and doubles should stay unchanged.

ToFriendlyString formats MxInteger and MxLong with "N0", and that format inserts the culture's group separator. Related code builds options whose values are invariant integer strings. Examples are the case status values such as 57999, and preference-list items keyed with KeyToInt(...).ToString(InvariantCulture). When the friendly text of an integer field is compared to or selected against those option values, "57,999" or "57.999" fails to match "57999". The fix is to format whole numbers with the "0" custom format. It still goes through the culture, so a negative sign follows the culture, but no grouping is added. I could have switched integers to invariant formatting entirely, but that drops the culture. "0" keeps the culture and gives exactly what the lists hold.

MxDouble keeps "N" plus its DecimalPlaces, so decimals stay grouped. Null still returns "". I'll update the summary comment to say why grouping is left out. A test should check that an MxInteger holding 57999 under en-US and de-DE gives "57999". It should also check that a negative long keeps its sign and that a double is still grouped. Callers that display these values probably need a look in case any of them relied on the grouped form.